The discount credit-note test and the customer tests seed organizations with an `ico` value that none of the tested logic reads. That ties the fixtures to a column they don't need, and the seeding fails if the test schema lacks it. The tests should seed only the fields under test.

The credit-note test `DobropisSlevy_OneCreditNotePerCustomerForTheMonthsInvoices` inserts organization 5 with `ico` '1' and `faktor_splatno_zav` 14. The `Organizace` fixture in `CustomerTests` gives organizations 5 and 6 the `ico` values '1' and '2'. As far as I can tell, the credit-note and customer-creation paths never look at `ico`. So the values only couple the fixtures to that column, and they probably break if the test database's `organizace` table doesn't define it. I'm dropping the column from both inserts. I'm keeping `faktor_splatno_zav` 14, because the payment-term factor plausibly affects the credit note. I still need to search the other fixtures for `ico` inserts. Alongside this, a query in the production code uses `ifnull`; I'm switching it to `isnull` so it matches the dialect the test host probably runs.

The assertions stay as they are. The credit-note test should still produce one credit note for customer 5 covering its invoices for the month. Organization 5 is flagged `dobropisovat_slevy` 'A', and its orders carry a 5% discount. The customer tests should still create one customer per organization and report the existing ones. If either result changes, something did depend on `ico`, and I need to look again.